The Skidding wheel script is hard to read. In several places a boolean is compared against a local variable that always holds true, for example `audioIN == g` and `rearWheel == g`. The smoke emitter's drop below the wheel is done through vague temporaries (`v1`, `v2`). Anyone maintaining the skid logic has to decode this noise before they can trust the conditions. I want the script tidied so its intent reads plainly. Skid detection, audio, renderer and smoke behaviour must stay exactly as they are.

Right now `Start` sets a local `ttc` to true and tests whether the AudioSource's `enabled` equals it. `Update` does the same with a local `g` against `rearWheel` and `audioIN`. A bool compared to a constant true is just the bool, so these locals carry no meaning and can go. The smoke placement first copies the wheel position into `skidSmoke.transform.position`. It then reads y minus `smokeDepth` into `v1`, copies the position into `v2`, assigns `v1` to it and writes it back. That is a single "take the position, lower y by smokeDepth, write it back" step, and one well-named local such as `smokePosition` says it directly. Unity returns `position` by value, so a copy-modify-assign is still needed. Writing to `.y` on the property directly would not compile.

`WheelHit` is a struct, and `GetGroundHit` takes it as an `out` parameter, so the `new WheelHit()` initializer is redundant and a plain declaration is enough. I'm leaving the skid condition's structure alone. It relies on && binding tighter than ||, as the comment explains. I only drop `== g` from `rearWheel`, which keeps the grouping identical. I could also collapse the `audioIN` if/else into a direct assignment. I'm keeping this pass to removing the comparisons, though, so the branch shape stays recognisable.

No other files need to change. Nothing here alters behaviour. A check should confirm three things: the smoke still sits `smokeDepth` below the wheel at start, audio plays once per skid only when the AudioSource was enabled initially, and a rear wheel at low rpm with `Sp == 1` and ground contact still triggers the skid.